Moving an item from the bag to the warehouse fails silently. When the server rejects the transfer, for example because the warehouse is full, nothing appears on screen. The player should see the matching error message. Also, the bag opened from the main UI's bag button should come up in the normal bag view, not in whatever transfer mode was left from before.

The ItemData handler for the transfer response returns early whenever data.res is not 1. It drops the code without telling the player. The server sends an error code in that field, so I can look it up with SystemManager.database.GetSystemErrorMsg and show it through UIToolTipManager's pop tip as a mid-screen system message. That reuses the existing error-code table and avoids hard-coding strings on the client. The success path stays as it is.

On the GUIManager side, the btn_bag click only calls BagPanel.ShowPad. The bag panel probably has a transfer/warehouse display state that can persist, so before showing the pad I reset it with BagPanel.SetTransShow. The BagTests case for a full repo should dispatch the queued message. It should then check that the bag and repo are unchanged and that the pop tip label reads "仓库已满".